The logging sink that turns error log entries into ERROR events should work with the current generated event factory, whose ERROR method should receive every argument explicitly in order, not by parameter name with defaults left out. Error events must still carry the same message, category, exception details and domain tag.

Right now the log sink calls GeneratedEvents.ERROR with the code, message and category given by position, then uses named arguments: exceptionDetails and domainMessage when the entry has an exception, and only domainMessage when it does not. That relies on the generated method keeping those parameter names and default values. It probably no longer matches the factory, and the error sender elsewhere has the same problem. So I pass every argument by position, in the order category, exceptionDetails, deviceLogInfo, domainMessage. I give null for deviceLogInfo in both branches and null for exceptionDetails when there is no exception.

The risk is ordering. Several of these arguments are probably strings, so putting logTag into the wrong slot would still compile and would quietly mislabel events. I will check the generated signature before I rely on this order. A test should send log entries with and without an exception and check that the category, exception details and domain tag each end up in the right field of the ERROR event, with device log info left empty.